Scripts throughout the lab scene test `Lab3D.mouseState` against the bare number 1 to mean "the mouse button is held down". Nothing in the code says what 1 means, so readers have to guess. Every such check should use a readable name for the pressed state, with behaviour left exactly as it is.

This script reads `Lab3D.mouseState` in three places. On the Default layer, the scale logic behaves differently when the state is not 1, both for the object itself and for the `CF_GanDiaoXiang` link handling. The link update returns early when the object is on the Default layer or the state equals 1. The comments just say "mouse state 1". The other scripts follow the same pattern: they treat Default layer plus state 1 as "being dragged" and use it to cut gravity, skip mass and skip link snapping.

I want to compare against a named `MouseState.MouseDown` value instead of the literal. Adding a comment next to each 1 would only document the number, not remove it. If `mouseState` becomes an enum type, every comparison in the project has to change at once or the build breaks. The places that assign `mouseState`, and any other values it takes, still need a look. The `==` and `!=` senses must stay exactly as they are. A check should confirm that dragging on the Default layer still stops link updates and still selects the same scale table.